Two order tests in OrdersTests open the order export dialog with the same six lines. They click Restore on the main menu, then the Export button on Orders, then type an order range and an output folder into the ExportOrder form. Only the range and the folder differ between the two tests. More export tests are likely to follow, so this copy-paste spreads the same UI steps, including the oddly named ExporLocationtTextBox, across the file. I want the step of opening the export dialog with a range and folder written once and reused, while each test keeps exactly the same behaviour and assertions.

Right now each test does the same thing inside its OnUi lambda. It calls Main.RestoreToolStripMenuItem.PerformClick and Orders.ExportToolStripButton.PerformClick, then takes the default ExportOrder instance from VALVOFEN.My.MyProject.Forms. It fills FromOrderTextBox, ToOrderTextBox and ExporLocationtTextBox, and then carries on with its own clicks. The QuickBooks-only test passes "1004" to "1004". The CSV-and-QuickBooks test passes "1001" to "1002". Both write to vOut. What each test does after that differs: clicking ToQB or ToCSV, setting QB_InvoiceN_TextBox, and pressing ExportButton.

I'll pull the shared part into a private shared function in the test class. It takes the from order, the to order and the output folder as strings and returns the ExportOrder form, so each test can keep clicking on it. Returning the form matters because the rest of each test works on that same instance. The format choice and the invoice number stay in the tests rather than becoming more parameters, since the two tests use them differently and a bigger helper would hide what each test checks. The helper touches WinForms controls, so it has to be called on the UI thread. It doesn't wrap itself in OnUi, because the callers already run inside OnUi and do more UI work right after. I'll say that in its doc comment.

Edge cases are few. The helper must run the steps in the same order as before: restore first, then open Export, then fill the fields. It must also use the same default form instance, otherwise the later ToQB and ExportButton clicks would hit another form. No production code changes. The existing assertions, such as the IIF line check for the Spade sales row, should pass unchanged, and that is the check that the refactor kept behaviour the same.